When I answer Yes to the save prompt and then cancel the Save As dialog, or when a save fails (for example because the target folder does not exist), the memo is still marked as saved. The next open, drop or exit then skips the prompt and the edits can be lost. Unsaved changes should stay marked unsaved until a save actually succeeds.

Right now the callers clear m_UpdateFlg whether or not anything was written. In the save-prompt path used by open and drag-drop, the flag is cleared right after ActnSaveAs, and a comment there even says this is on purpose, so the changes are not offered again. meSave_Click clears the flag after either branch, ignoring what ActnWrite returned. The other prompt block further down, probably on exit, does the same after both ActnWrite and ActnSaveAs. The fix is to clear the flag only on success. For the direct write, that means clearing it only when ActnWrite returns 0, which I take to be its success code. For the Save As path, I drop the flag reset in the callers and rely on ActnSaveAs to clear it only when its own write succeeds. I still need to confirm ActnSaveAs really does that, because otherwise a successful Save As would leave the flag set.

The test should cover three cases, each ending with m_UpdateFlg still true. First, meOpen with the confirmation ("確認") answered Yes and the Save As and open dialogs cancelled, which gives three dialogs. Second, a drop of a nonexistent file with the same answers, which gives two dialogs. Third, 上書き保存 with m_ActnPath pointing into a missing folder, which should show only the "エラー" dialog.